The Visual Studio code-model element for attributes finds its source syntax node by reaching straight into the attribute node's own field. That access should go through one shared lookup, so this element and the other code that uses it stay in step. Start point, end point and name must stay correct.

For source attributes, GetEndPoint and GetStartPoint check that theAttribute is an AttributeNode. They then cast it, read its Node, cast that to SyntaxNode and turn GetEndPoint(true) or GetStartPoint() into a DTE TextPoint. GetName reads Node.Value.GetString(false). So this element depends on how AttributeNode stores its syntax link and on that node exposing its name as Value. I want to ask a shared join, AttributeElementJoins.SourceNode(this, theAttribute), for the source node instead. The code element and the attribute can then be related in one place rather than through a field, and the name comes from the returned node's Name. A local helper in this class would still tie it to AttributeNode's layout, so I prefer the shared join.

The `is AttributeNode` guards stay. Attributes read from metadata still get null points and a name from TypeUtil.GetFullName. I still need to check two things in the other files: that SourceNode returns something castable to SyntaxNode for every AttributeNode, and that other readers of AttributeNode.Node move too. A test should pin down that a source attribute's name, start point and end point are unchanged, and that a metadata attribute still yields null points and its full type name.